In the timeline helper in BadgerNotes.Helpers, actual events and predicted events are turned into timeline items by two nearly identical loops. Each copy builds the same item and looks up the event type metadata twice. The only real difference is whether the item is booked, and for actual events that appointment keys are skipped. This duplication makes it easy for the two paths to drift apart when someone edits one and forgets the other. I'd like a single path that produces these items, with the displayed output unchanged.

Right now the entry-building code has two loops. The first walks entry.ActualEventKeys, skipping "appointment" keys because those items already come from AppointmentSummaries, and adds a TimelineEntryItemDisplayModel with IsBooked true. The second walks entry.PredictedEventKeys and adds the same model with IsBooked false. Apart from that flag, both fill the same properties from the same entry and model. Both also call model.TimelineEventTypes.FirstOrDefault(t => t.Key == …) twice, once for Caption and once for TimelineEventMetadata. That linear search runs twice per item for no benefit.

I want to merge the two key sources into one sequence of (key, isBooked) tuples. The actual keys, still filtered to drop "appointment", are tagged true and concatenated with the predicted keys tagged false. One loop then builds the item. I could pull the object construction into a small local function called from both loops, but that still leaves two loops that must stay in step. The tuple sequence keeps the appointment filter and the booked flag next to each other, where they're easy to read. Inside the loop I look the metadata up once and use it for both TimelineEventMetadata and Caption, via a null-conditional, as before.

Order is worth checking. Concat keeps all actual items before all predicted items, which matches the two loops running one after the other, so Items ends up in the same order. The appointment filter applies only to actual keys, and predicted "appointment" keys, if any, are still added, just as today. If a key has no matching event type, FirstOrDefault on the key/value pairs gives a default pair with a null Value. Caption then stays null, as it does now. A test should build an entry with mixed actual keys (including "appointment") and predicted keys and check the count, order, IsBooked values, captions and metadata of the resulting items.